The TF tuning GUI's motion-detection and ghost-detection view model still refers to passes as First, Middle and Last. The rest of the tool now names passes by what they are: FULL, DC4, DC16 and DC64. Because of this mismatch the view model does not line up with the shared pass naming. The MD1, MD4 and MD16 threshold sets must show the full-resolution, 1/4 and 1/16 downscaled passes respectively. The ghost detection toggles must keep reflecting the full-resolution pass. The GUI has to bind to the correct pass data once the old names are gone.

This view model exposes three sets of MD thresholds at once, independent of CurrPass. For the luma set, MD1Luma, MD4Luma and MD16Luma read noise_params_y_ytb_tab_0_noise_params_y_ytb from GetRegion of a fixed pass. The Cb and Cr chroma variants follow the same pattern. Today those fixed passes are Pass.First, Pass.Middle and Pass.Last. The two ghost detection properties, EnableLumaGhostDetection and EnableChromaGhostDetection, read their disable flags from GetReserve(Pass.First) and invert them.

The pass naming is being unified across the modules. The ANR view model moves from CDS/CIS to DC4/DC16. The TF processing loop now walks from Pass.FULL to Pass.DC64. So the positional names this file relies on no longer match the shared scheme, and every reference here has to move to the descriptive names.

The mapping needs care. I could translate mechanically, First to FULL and Last to whatever the final member is. But the enumeration now runs up to DC64, so "Last" taken positionally would be DC64. That is not what MD16 means. I map by what the property names say: MD1 is the FULL pass, MD4 is DC4 and MD16 is DC16. This also matches the ANR view model, which backs its Full, D4 and D16 slider sets with FULL, DC4 and DC16 in the same order. I update the summary comment to name FULL, DC4 and DC16 instead of First, Middle and Last, so it no longer describes a positional layout.

The ghost detection flags move from First to FULL. Their semantics stay as they are. The result is a nullable bool produced by negating ValueBool, so a null stored flag still yields null rather than defaulting to enabled. The existing summary for these properties says they are always read from the First pass reserve block. That wording still refers to the same reserve block, now called FULL, so it is only naming. It is worth a look in case a reader expects a pass literally called First.

Beyond this file, anything else in the TF GUI that still uses First, Middle or Last needs the same treatment. The build will flag those if the old members are gone. I should check the XAML bindings too. They bind to the MD1/MD4/MD16 property names, which do not change, so they probably need nothing. The new filter strength graph view model uses CurrPass with GetRegion and is independent of these pinned passes. Nothing here touches DC64. If a 1/64 threshold set is ever wanted on this screen, it would be a separate addition.

A test should pin down the mapping. It should seed distinct values into the noise y, cb and cr tables of the FULL, DC4 and DC16 regions. It should then assert that each MD1, MD4 and MD16 property returns its own pass's table and not a neighbour's. It should also check that the results do not depend on CurrPass. For ghost detection, the test should set the FULL reserve flags to true, false and null. It should expect false, true and null respectively, and confirm that changes to other passes' reserve blocks do not affect the result.